The option-building helper in PolylineTools no longer fits the code around it. Its definition-factory parameter has a different delegate type from the factory the rest of the tool code works with. It also sets `Islands` on the option shape by plain assignment, which the shape type does not allow after construction. On top of that, each vertex and area conversion goes through a shared cache of delegates whose method names (`CreateRecord`, `GetLotHandleJson`) say nothing about what they compute. I want the helper to build again, with every conversion spelled out where it is used, so the report figures can be checked by reading the code.

`BuildOptionAsync` gathers a site through `PresetPolygonCollector` and builds a `LotLayout`. It then works out the percentages for a `LoteamentoOption`: seed area over site area, free area after curbs and unioned presets, and a leftover percentage from the presets. Each projection goes through a lazily filled static field on `DelegateCache` or `DelegateCache2`, pointing at `BlockSubdivisionTool.GetEntityMeasure` or at an instance method on `DelegateCache2.Instance`. The pairing is hard to trust. `CreateRecord` is used both as a geometry-to-vertices selector and as the bool filter on preset shapes. `GetLotHandleJson` is used as the double-valued area selector. Curbs, seeds and islands each use a different cached method (`GetPolylineVertices`, `GetPolylinePoints`, `GetPolylineRing`), though all three only need the closed ring of a polyline.

Two things stop this from fitting the rest of the code. First, the `definitionFactory` parameter is typed as an async JSON-to-JSON function. Callers and the body probably work with a `Func<string, ToolDefinition>`, so the signature should take that type. I still need to look at the call sites to confirm they pass that shape. Second, `LoteamentoOptionShape` is built with an object initializer, and `Islands` appears to be init-only. The plain `shape.Islands = ...` assignment therefore has to become a non-destructive copy, `shape = shape with { Islands = ... }`. That keeps the existing comment true: islands are read after the shape is built and set through the property, not the constructor.

I'm replacing the cached delegates with inline lambdas rather than repairing the cache. The cache only saves an allocation per call, and its names actively mislead. Each conversion should say what it does:

- **Named geometries** map their NTS coordinates to `Vector3d` with z set to 0.0.
- **Curbs, seeds and islands** all go through `BlockSubdivisionTool.ReadClosedVertices`, so the three polyline lists share one reading rule.
- **Preset shapes** become geometry via `BlockSubdivisionTool.BuildValidPolygon` before the union.
- **The leftover sum** keeps only presets with at least three vertices and takes the area of `BuildValidPolygon` for each.
- **`GetEntityMeasure`** can be passed directly as a method group to `Enumerable.Sum` for seeds and curbs.

I'm not touching the arithmetic:

- The 1E-09 floor on site area stays.
- The free-area clamp at zero stays.
- The per-seed average stays zero when there are no seeds.
- The curb count still comes from a fresh `PolylinesOnLayer(collector.Document, "curbs")` enumeration.

One edge case needs a look. The `presetArea` union uses every preset shape, with no count filter. Only the leftover sum drops shapes with fewer than three vertices. What `BuildValidPolygon` does with a degenerate vertex list still needs checking, because the union path feeds it those directly.

Tests should pin down the reported numbers rather than the plumbing:

- The comment's example: a site of 1000 with curbs measuring 300 and presets 500 gives a free percentage of 20.
- Overlapping preset shapes are counted once in the free-area figure.
- A preset with fewer than three vertices contributes nothing to `LeftoverPct`.
- Named-geometry vertices come out with z of 0.
- The returned shape carries the islands read from the "islandAreas" layer.
- Curbs and seeds keep their existing vertex lists after the switch to `ReadClosedVertices`.